The consignment usage / consignment invoice screen swallows errors silently. When loading a report, saving the invoice, updating inventory prices or writing the invoice number back to consignments and payables fails, nothing is shown and the user assumes it worked. Failures should be reported to the user with the exception detail and a caption naming the operation. After a failed load the save button should not stay usable. Separately, when an existing consignment invoice is opened, the supplier's details and VAT status are not loaded, so VAT handling on existing invoices can be wrong.

Right now several try blocks in this form end in an empty catch. One covers the load path that ends by setting bSaved to false. Others cover the save path that calls UpdateInventoryCostAndSelling and UpdateSupplierRecords, the inventory price update, and the two ExecuteCommand updates that copy CSH.ConsInvNo into Consignments and AccountsPayable. Any failure is discarded. The user gets no feedback, and the save or inventory change may be only half done with no sign of it. I want each of these catches to show ex.ToString() in a DevExpress XtraMessageBox, using the form's usual OK button and Information icon, with a caption that names the operation: "Consignment Usage Report", "Consignment Invoice" or "Inventory Prices". The full ToString is verbose but gives the stack, which is what we need to diagnose field reports. Logging alone would not tell the user anything, so a visible message is the better fit here.

In the load catch I also set btnSave.Enabled to false. If the report failed to build, saving whatever partial state exists could write bad data. The other catches are around writes, so I leave the button state there alone.

ExistConsInv loads CSH and CSHOrig and binds bsConsignmentHeader, but unlike the new-invoice path it probably never sets ThisSupp or Vatable. I'll fetch SupplierLINQ.GetSupplierHeaderInfo(SuppNum) and copy its Vatable. I still need to check that SuppNum is populated before this point in ExistConsInv, and whether the lookup can return null for a deleted supplier. If it can, that would now throw outside any catch. For testing, I'd force a failure in each block and check that a message box appears with the right caption, and that btnSave is disabled only after a load failure. I'd also open an existing invoice for a VAT supplier and a non-VAT supplier and confirm Vatable matches in each case.